Measuring tab captions that take their image from an ImageList is slow, and it probably does more work than it should. Caption size should be computed from the list's configured image dimensions without fetching the individual image on each layout pass, and the resulting tab sizes should not change.

When a page's CaptionImageStyle points into an ImageList with a valid ImageIndex, the sizing code indexes ImageList.Images[ImageIndex] three times. It adds the image's Width to TabPageSize.Width and grows TabPageSize.Height if the image is taller. Indexing Images probably builds a new Bitmap from the list's handle each time, so every tab measurement creates and drops up to three bitmaps. Those are probably never disposed, which costs time and GDI resources.

Every image in an ImageList is held at the list's ImageSize, so ImageList.ImageSize gives the same width and height without creating any bitmap. I am keeping the bounds check on ImageIndex as it is, so an invalid index still adds nothing. The other image branch above it I am leaving alone. A test should check that tab width and height with an ImageList image match the values from before the change.